The label tests and the start tests each carry their own private helper for driving a modal window: open it, wait until the wanted window is visible, act on it, then close it. The two copies have drifted apart. One answers stray message boxes and the other does not; their polling intervals differ, and only one reports whether the window appeared. I want a single shared way to do this that every test class can use. Label tests must keep working on their font dialogs and the label print form, and the behaviour should not depend on which test class a test lives in.

Today LabelTests has a private OnDialog. It polls the visible forms every 100 ms, closes any MessageBoxForm it finds first, and only then looks for the dialog that isIt picks. When it finds one, it runs body on it, closes it if still up, and rethrows any failure after open returns. StartTests has a private OnModal. It polls every 50 ms, makes body optional, returns whether the window came up, and never touches message boxes. The logic is the same in both, but it is duplicated and has diverged.

I'll move one version into the shared ProgramStrings module as a Friend function. It keeps OnModal's name and shape: optional body and a Boolean result. It also takes the message-box answering from OnDialog, but in a different order. The picked window is checked first, and a message box is closed only when isIt matches nothing. With the old OnDialog order, a test could never target a message box, because the box would be closed before isIt saw it. Checking isIt first keeps that possible. I could instead make OnDialog the shared one and wrap it for StartTests, but OnModal's signature already covers OnDialog's, so that would only add a second name.

In LabelTests, the two font-dialog calls and OnLabelForm switch to the shared OnModal and ignore its result, and the private OnDialog goes away. The private copy in StartTests also goes. The shared module needs Imports System.Linq for Cast and FirstOrDefault. The timer is written as plain Timer there, so I still need to check that it resolves to the Windows Forms timer and not the threading one. One behaviour change needs a look: StartTests callers now get stray message boxes answered automatically. That should only prevent hangs, unless one of them is waiting on a box through isIt, and that case still works because isIt is checked first.

The existing tests should pin this down. The font picked in the first dialog must be shown when the dialog is reopened. The label print form must still be reached after its notice is answered. The StartTests that check OnModal's return value must still pass.